The solution-type enum's members are being renamed to one consistent naming scheme across the codebase. The result-ordering helper still checks for old linear-static and nonlinear names. Structural and nonlinear structural solutions should keep showing displacement results first, as they did before.

GetOrderedAvailableResults has a special branch for structural FEA. When solutionType is non-null and equals SrSolutionType.LinearStatic or SrSolutionType.Nonlinear, it builds a results list and a separate displacementResults list so displacement can be placed first. Elsewhere, the enum is moving to names like StructuralSolutionType, ModalSolutionType, FluidSolutionType and ThermalSolutionType, and NonLinearStructural stays as it is. This method is one of the places that still uses the old names. I switch the two comparisons to StructuralSolutionType and NonLinearStructural, which are the same pair the topology optimization IsStructural helper treats as structural. That keeps "structural" meaning the same thing everywhere.

The null check and the prioritizeTop parameter stay as they are. Modal, fluid, thermal and electric types still skip the displacement branch. Any other references to the old member names across the project still need a look. A test should show that both structural types get displacement results ordered first, and that modal and null inputs use the default ordering.